The Excel-to-Word table conversion code is hard to read because several names say the opposite of what the values hold. A set called `noWrapKeys` actually lists the prose cells that must not get NoWrap. A merge looked up for a covered cell is called a "barrier". A shrinking list of right-edge columns in header detection is called `activeLeftCols`. There are also casts that restate types already known. I want these cleaned up so the names match what the code does. Output must stay exactly the same, because these paths control table layout.

This is a readability pass, not a behaviour fix. When the table is built, the loop over entries puts the coordinate of each likely-prose cell into a set named `noWrapKeys`. The later pass then adds `NoWrap` to every cell with an entry whose coordinate is not in that set. So the name is inverted: the set holds the cells that wrap. The comment at the NoWrap site has to explain this contradiction every time. I will rename the set to `proseKeys`, since it is filled only in the `likelyProse` branch, and rewrite that comment so it reads directly. The condition stays `!Contains`, so prose cells still wrap and all other text cells still get NoWrap.

The anchor loop has the same kind of problem. `mergeByCoverage` maps a relative cell to the merged range that covers it. From that range's MinRow and MinCol, shifted by `data.Top` and `data.Left`, the code computes the relative key of the merge's top-left anchor. The first entry seen there is stored under that key. "Barrier" does not describe either value, so I will call them `coveringMerge` and `anchorKey`. The rule that the first entry wins stays in place through the existing `ContainsKey` check.

In the header-detection code in the neighbouring file, `activeLeftCols` starts as the run of top-row columns with a solid top border. It is then filtered row by row to columns that have a solid right border (side 3). Its last element becomes `headerRight` and `rightBoundary`. These are right-edge candidates, not left columns, so I will rename the list to `rightEdgeCandidates` everywhere it is used. Any missed use would stop the build rather than change behaviour quietly. The inline-string branch there also assigns through a temporary for no reason, so I will assign `display` directly.

The casts are redundant. An assignment expression already has the type of the property it assigns, so `(Document)` around `mainPart.Document = new Document(new Body())` and `(Body)` around `docx.Body = new Body()` add nothing. `paragraph.ParagraphProperties` is probably already typed as `ParagraphProperties`, which would make the cast before `AppendChild` a no-op. Removing a cast to the same type does not change how a null value behaves, so whatever guarantees the properties exist at that point still applies. I still want to confirm that they are created earlier in the same method. I am keeping the null-coalescing fallbacks for a missing Document or Body exactly as they are.

Nothing else should need to change, apart from checking that no other code or comment refers to the old local names. Since the output must be identical, the existing tests should pass unchanged. The behaviours worth pinning down are these: prose cells lack NoWrap while short labels and numbers have it; right alignment still applies to numeric cells with empty or general alignment; a merged range's anchor gets the first entry in its coverage; and the header right edge shrinks when a row loses its right border. A before-and-after comparison of generated documents on a sample workbook would also confirm that nothing moved.